The translated cutscene script body calls the boss-overlay routines for cutscene skipping, drawing the actor name and scaling the avatar. Those routines only pass control back into this class's own hooks, because the scripts are enabled in this body. The round trip makes the flow harder to follow and depends on the overlay's dispatch. The script should reach its own hooks directly, with cutscene behaviour unchanged.

Right now the body calls SoTN_bo2.BO2_CutsceneSkip, SoTN_bo2.BO2_DrawCutsceneActorName and SoTN_bo2.BO2_ScaleCutsceneAvatar. As I understand the overlay, each of these hands control back to this class's matching hook whenever its scripts are enabled. This body only runs with the scripts enabled, so the detour through SoTN_bo2 always ends in the same place. Calling BO2_CutsceneSkip, BO2_DrawCutsceneActorName and BO2_ScaleCutsceneAvatar on this class directly cuts out that hop and shows in the code where control goes. I'm not adding a flag check inside the body, because in this context the answer is always "enabled". I'll leave a short comment at the first call site explaining why the hooks are called directly.

I keep the register setup before each call exactly as it is: A0 from S2 and RA before the skip, RA before the name draw, and A0 = 2 with RA before the scale. The hooks probably read those values. I still need to confirm that this class has hooks with those names and the same (c, m) signature, and that none of them depends on work the SoTN_bo2 entry does before handing off. A test should check that cutscene skip still works, that the actor name still draws, and that a start of 6 still ends at an avatar quad of 48 × 72, as the comment near L33 describes.